Reference images in the scene have no proper rows in the property grid today. When one or more are selected, the user can't see or change Keep Aspect Ratio, the lock (location, size), or opacity in a readable form. There is also no way to open a dialog that picks colours in the picture to draw as transparent. Multi-selection should show a value only where all selected images agree. Every edit should go through the undo history with a clear name, such as "Change Transparency" or "Change Lock". All labels and yes/no values must be localizable.

The strongly typed resource class under OblaLio.Properties exposes one static property per string in the resource file. Each property calls ResourceManager.GetString with the culture. It already covers the type names such as BoolType, Point and ChangeProperty, and the material wording such as ChangeMaterialProperties. It has nothing for reference images. The new grid proxy for reference images, its converters and the advanced form all need captions, category names and undo command names. Without them they would have to hard-code English text, which breaks the way the rest of the UI gets its text.

The proxy needs several kinds of entries. Row captions and categories are "Keep Aspect Ratio", "Locked", "Opacity", "Location", "Size", "Location and Size", "Advanced" and "Advanced Settings". The tests look rows up by these display names, for example TestHost.Row(proxy, "Opacity"), so the resource values are load-bearing and not just cosmetic. Command names for the history are "Change Keep Aspect Ratio", "Change Lock" and "Change Transparency". The test asserts that Session.Current.History equals "Change Transparency" then "Change Lock", so those exact strings must come back. I also want localized "True"/"False" text for the boolean-style rows. The default converter would print invariant words, and the test shows the keep-aspect row returning a YesNo value.

For key names, RefImage is the prefix for grid-facing labels and Change for command names, matching ChangeMaterialProperties. The transparency row is captioned "Opacity", but I keep the key RefImageTransparency. The key matches the model property Transparency, and the caption matches what users see. The test edits it with a percentage: "25%" gives a Transparency of 0.75. That conversion belongs to the converter, not here, but the caption must still read "Opacity". The lock caption is "Locked", and its enum values Location, Size and Location-and-Size reuse the RefImageLocation, RefImageSize and RefImageLocationAndSize strings.

I considered putting these strings straight into the proxy as attribute literals. But DisplayName and Category attributes can't call ResourceManager, so the proxy will need localized attribute subclasses or a custom descriptor that reads the resources by key anyway. Keeping everything in the .resx and this designer class is consistent with the file's existing approach. Editing it by hand also means keeping the entries in the same alphabetical order the generator uses, so regenerating later causes no churn. Boolean_ sorts before BoolType, the Change* entries slot around ChangeProperty, and the RefImage* block goes after Point.

Other work is required alongside this. The .resx must gain matching data entries, or GetString returns null at runtime and the rows show empty names. Each new key must exist there with exactly the values in the doc comments. Any satellite resource files probably need a look too, though falling back to neutral is acceptable.

The tests should check the visible strings through behaviour, not the resource class directly. Rows should be found by "Keep Aspect Ratio", "Locked" and "Opacity". The history entries should carry the new command names. The advanced form's button or category should read the advanced wording. A missing key would show up as a null row name and fail those lookups.